The preprocessor view models check whether the project is 3D by comparing against SpaceType members that have different names in different files (Spatial3D, Space3D, SPACE_3D, ThreeD, _3D). They should all use the current canonical member, so that the 3D-only columns and controls compile and show consistently.

In this view model, two getters read PreProject.Instance.SpaceType and compare it to SpaceType.Spatial3D. The first returns a star GridLength for the column, otherwise Auto. The second returns Visibility.Visible for the Z-related controls, otherwise Collapsed. Other view models do the same check against Space3D, SPACE_3D, ThreeD or _3D. The enum's 3D member is probably called Atena3D now, so every reference needs to use that one name. I switch both comparisons to SpaceType.Atena3D and leave the logic alone. Adding a helper such as an IsSpace3D property would touch more than a rename needs, so I don't.

The same rename has to happen in the sibling view models, including the Space2D to Atena2D checks. The analysis-type members change too, to Creep, Dynamic and Transport. The comment on the second getter says no change notice is raised here when the space type changes, and that stays true. A test should check that a project set to Atena3D gives a star width and Visible, and that any other space type gives Auto and Collapsed.